The name field of the URL edit dialog is exposed through a property called `ResultText`. That name suggests fetched output rather than the entry's name, and it sits next to `ResultSummary` and `ResultCount`. Rename it so callers and tests clearly read it as the entry's name.

Today `UrlEditForm` holds the user-typed name in `ResultText`. `OnLoad` copies it into `_nameTextBox`, `Submit` writes the trimmed text back, and `ErrorText` checks it for "Enter a name.". In `MainForm`, the edit path fills it from `url.Name` and `ReadForm` copies it back to `url.Name`. Because `ResultSummary` and `ResultCount` sit beside it and do describe results, `ResultText` reads as if it belonged to that group. I'll rename it to `EntryName`, which matches `url.Name` and the name text box. It is a pure rename: same type, same default of "", same trimming and validation.

Every use has to change together. That means the declaration, `OnLoad`, `Submit`, `ErrorText`, both spots in `MainForm`, and the test that checks `CanSubmit`. I'll probably search the project for any other `ResultText` uses before calling it done. The existing test already covers the behaviour: a full entry is accepted, and an empty name, empty URL or bad selector is refused. So it only needs the new property name, not new assertions.